When a signed file has been tampered with, the verifier records an error message for the signer, but nothing makes sure the overall verification is reported as failed. A file that fails verification must never pass as valid. Separately, the "Verifying Signatures" wait dialog can stay on screen when it is closed immediately after being opened, which leaves a stray window behind a finished verification. Both behaviours need fixing, and the tests should prove that an altered file fails verification and that a quickly closed wait dialog really disappears.

The altered-signature test today calls the `verify` helper and checks only the first signer's `SignatureMsg` prefix. It never looks at whether verification as a whole passed. The verifier's catch block writes "There was an error verifying the signature." into the result and carries on without returning false, so the test goes green even though the file would be reported valid. I'll make the verifier return false from that catch. The finally block still runs, so the signer is still recorded. In the test I'll build a `SignatureVerifier` directly, assert that `Verify` returns false, and then check the same message through `getSignerInformation(0)`. That ties the message and the return value together.

For the wait dialog, `Close` only waits 10 passes of 5 ms while `starting` is true. When `starting` is false it does nothing. If `Close` runs before the dialog thread has begun, or the form takes longer than about 50 ms to appear, the form is created later and never closed. I'll set `starting` before the thread starts and replace the bounded loop with a wait that lasts as long as the thread is starting. Simply raising the try count would only narrow the window.

The test opens `VerifierWaitInfoDialog` with a null owner, calls `ShowDialog` and then `Close` straight away, and sleeps a second. It then reads the private static `m_infoForm` through reflection, because no public accessor exists. If that field is not null, the test kills the form through `Invoke(KillMe)` before asserting null, so a failing run doesn't leave a window or thread alive. This depends on the field name and on `KillMe` being reachable as an `EventHandler`, which I still need to confirm.